When a font-change action is serialized into its XML service message, the actor name, text file path, font file path and start character are inserted into the XML as they are. A name or path containing characters such as '<', '>' or '&' produces a message that cannot be parsed back by spliteServicePackage, so the action is lost or fails on the other side. These string fields should round-trip unchanged whatever characters they hold.

Right now generateServicePackage in this font action builds m_strActionService with string.Format on m_strActionFormat, passing raw strings for m_strChangedActorName, m_strTextFilePath, m_strFilePath and, in the image-font branch, m_strStartChar. The format is an XML template, so any markup character in those values breaks the document. The numeric and enum fields, and the null placeholders that render as empty elements, are fine as they are. I'll wrap each string argument in SecurityElement.Escape, which converts '<', '>', '&', quote and apostrophe into entities, and add the System.Security using. The parser should turn these back into plain text on read, so nothing needs to change in spliteServicePackage, though it's worth a quick check that it reads values as element text. Building the message with XmlWriter would be cleaner, but the format-string template is shared by all action classes and the same escaping is being applied across them, so I keep the pattern and just escape at the call site.

Both branches, image font and TrueType, need the treatment; only image font carries the start character. Escape returns null for null input, which String.Format renders as empty just as before, so unset fields behave the same. A test should create the action with an actor name like "a<b&c", a path with an apostrophe and a start char of '<', generate the package, parse it, and assert each field comes back identical, for both font types.